When a hero's trial runs out, the game activates a special offer for that hero's pack and shows an announcement screen. Today that screen only announces the offer. To buy, the player has to close it, find the offer's entry in the shop and buy it there. The announcement itself should name the pack and let the player buy it on the spot, at the same price the shop charges for the offer. After the purchase, the usual purchase confirmation should follow, and any screen the purchase opens, such as a not-enough-currency notice, must stay visible.

Today the test for a hero's trial running out starts a returning player and closes every feedback screen. It then opens the currency shop to see the SpecialOfferAnnouncer appear, closes it again, and buys through a UIStoreEntry initialised with SpecialOfferController.ActiveSpecialOffer. That order mirrors the real flow: the announcer is a dead end, and buying happens elsewhere. The need is to make the announcer a place where the player can buy.

I want to give the announcer its own UIStoreEntry, initialised from ActiveSpecialOffer in OnEnable, and an ActionBuy that hands off to that entry. Reusing the store entry means the name, price and purchase path are exactly those of the shop's entry for the offer. That includes paying rubies and granting the pack's contents. Copying the buy logic into the announcer would let the two drift apart. Inside ActionBuy, I close the panel before buying, not after. If the player lacks currency, the purchase opens another feedback screen, and closing the announcer afterwards could take that screen down with it. Closing first also makes the order of screens match what the test expects: the ShopBought panel is the open feedback once the announcer is gone. One thing still needs a look: whether ActiveSpecialOffer can be empty when the announcer is enabled, since InitProduct would then get nothing to show.

Outside this test file, the announcer's prefab probably has to carry a child store entry wired to the serialized storeEntry field. The feedback controller's SpecialOfferAnnouncer screen should also resolve to the new component. I should check that both line up.

The test should pin down the whole flow from the player's side. It boots past the tutorial and closes the starter pack sale that the second start offers. It lets the trial expire and opens the hero screen. It checks that the announcer is active and that its entry shows "Bjoern the Shieldbearer". After buying from the announcer, it checks that the announcer is inactive and that ShopBought is the open, active feedback. The existing assertions stay as they are: 150 rubies paid and 200 granted, the hero owned, and the offer no longer active. In the test I put a store entry under the announcer's transform and set the private field myself, so the test relies on that wiring rather than on the prefab.